When the ROI updater for a pocket fails to build, the error handling can pick up the updater left over from an earlier pocket. It then records state for the wrong ROI. A failed pocket should be treated as having no updater, so what gets reported stays accurate.

Inside the per-pocket loop, `updater` is declared outside the loop body and assigned in the try block through `new RoiUpdater(roiWithCorrectId, true, mDeviceLocationId)`. If that constructor throws, the catch checks `updater != null` and uses it to keep the earlier and attempted state for `GetPreviousInfo`. Nothing clears the variable between iterations, so after the first successful pocket a later failure finds a non-null updater that describes a different pocket's ROI. The existing comment even says this outright. That mixes unrelated state into the failure record.

The simplest fix is to set `updater` to null at the top of each pocket's attempt, just before the try. The null check then means exactly "this pocket's updater was built." Declaring it inside the loop would be another option, but it is probably used after the loop too, so I reset it instead. I also reword the catch comment to match. A test should fail the construction on a second pocket after a first one succeeds, and check that no state from the first pocket is recorded for it.